Holding Fire1 with the automatic weapon should keep it firing until the button is let go. Right now a press only strikes once, so the automatic behaves like a single-shot weapon. Players expect an automatic to fire continuously while the trigger is held and to stop as soon as it is released.

Today the user control reacts only to GetButtonDown("Fire1") by calling m_Character.Attake(1). Nothing happens while the button is held or when it is released, so a weapon gets a single attack per press. For an automatic that is wrong. I want the character to keep the weapon running and to call a stop when the button comes up, so I am adding a GetButtonUp("Fire1") branch that calls StopAttake on the character. The doc comment needs updating to say an automatic fires until release. On the character side, the fixed-step update already refills stamina, and it will also step the current weapon via ManualUpdate(Time.fixedDeltaTime) when one is held. That keeps firing driven by the holder rather than by repeated input polling. I still need to check that other weapons treat StopAttake as harmless.

A test should take the automatic, hold Fire1 for half a second, release it, and check that the dummy's health has dropped below 50. Then after another half second it should check that health has not changed, proving the firing stopped. The test harness also needs a way to hold and release a button, not just tap it.